Running a command through the Python interpreter can fail with a cast error when an argument's type looks like a generic list to our check but is not actually an IList. Separately, when a command has constructor arguments but no run method, the logged line is missing its closing parenthesis. Both should work correctly.

Today, when building the script, each non-null value whose type passes IsGenericList is cast straight to IList. IsGenericList probably checks only the generic type definition or its interfaces, so a generic type that is not an IList gets through, and the hard cast throws. Requiring both IsGenericList and value is IList keeps the list handling for real lists. Values that fail the new guard drop into whatever non-list path already exists; I still need to look at what that path does with them. The models code that rewrites NVector3 lists in scriptValues does the same cast-like check on v, so it needs the same guard.

For logging, the closing ")" and run-method call are appended only when a run method exists. A command with constructors but no run method leaves the log unclosed, so I add an else branch for hasConstructors that closes it. Tests should cover a non-IList generic value and the log text for a constructor-only command.